When the start is driven by typed commands that end in `quit`, a placed script that writes a file on quit can hear OnApplicationQuit twice. On the second call its file is already closed, so an ObjectDisposedException shows up. Quitting should deliver the event exactly once, so files close cleanly.

Today Program.Main always broadcasts OnApplicationQuit after its frame loop ends. The loop ends when Engine.QuitRequested is set, and a `quit` command reaches that through Application.Quit, which, as I read it, already sends the event. So a script like RandomTest, which closes its writer in OnApplicationQuit, is told twice and touches a disposed stream the second time. The other way the loop stops, end of input, never sends the event, so I can't just drop the final broadcast. I'll keep it, guarded by !Engine.QuitRequested, so each path sends it exactly once.

The existing test goes through the harness's Do calls, which never go through Program.Main, so the bug is not covered. I'll feed the same four lines through Console.SetIn and call Program.Main. The test then asserts that no log line contains ObjectDisposedException and that important.txt still holds the two six-digit numbers.

Running real input through Main also exposes two timing problems. Commands can run before any Start has run, so I'll step the engine once right after the scene loads. The loop also drains several lines in one frame, so it should take one command per frame instead, the way touches come between frames.